The add-company dialog (034, RCAddCompanyViewModel) fills in the contact mobile and a set of certification details from the web query. zfrdxx_info has no members under those names, so that code cannot build. The entity should carry these values, and how its table is mapped today should not change.

Today zfrdxx_info has only its constructor and the existing field region. The 034 dialog writes names such as SJH, jkrdsj, zgjcjgname, jsxkzh, jyzk, slnd and about twenty others, and none of them exists on the class. I will add them as public string members. The table mapping on this entity is driven by properties, probably found by reflection. Public fields stay out of that mapping, so adding them does not change which columns are read or written. The cost is that these values are never persisted through the entity. I need to check that the dialog does not count on that. I will declare them in one statement, with a summary comment that says why they are fields and not properties.

Other places are being adjusted for the same dialog. LowerRightMsgViewModel gets a Msg alias for Text. The dialog's dictionary lookups use GhsResultCommonEnum.Error.ToString() and Data.ToString() as string keys, and READONLY flags are stored as "true"/"false" strings. A test should check that the entity's mapped column set is the same as before, and that the dialog compiles and assigns these fields.